The map save routine in the Game class truncates tile ids: each tile is saved as a 16-bit value, so any id above 65535 comes back wrong after a save and load. The class also has some clutter: an unused size computation in Awake, the import it needs, and casts in the save code that do nothing. Saved maps should keep every tile id exactly, and the save code should be easier to read.

Right now the save loop writes each map.map entry as (UInt16), and the comment there says plainly that only the low 16 bits survive. Any id above 65535 is silently corrupted on save. The other casts in the writer change nothing. The version literal, sprites.Count and map.Lights.Count are already int, and color is built up as a UInt32 before it is written. In Awake, stdcolorsize is computed with Marshal.SizeOf and never used, and that call is the only reason System.Runtime.InteropServices is imported.

I will drop the UInt16 cast and write the tile value at its own type, so BinaryWriter picks the overload that matches the map.map element type. That is probably a 32-bit int. This fixes the truncation at the source and avoids a range check that would just throw or clamp. The other casts go because they are noise. The int/UInt32 count mismatch that the existing comment describes stays as it is, and the bytes written for the version, color and counts do not change. I will delete the dead Marshal line and its using.

This changes the file layout, because each tile entry becomes wider. The loader has to read tiles at the same width, so that reader code needs a look and probably a matching change. The header comment ties any layout change to a new version number and a matching reader branch, yet the writer still writes 1. Whether files saved earlier with 16-bit tiles can still be told apart and loaded also needs checking. A test should save a map holding a tile id above 65535, load it back, and compare the ids, and it should also confirm that lighting, sprites and lights still round-trip.